The register footnotes for the Mx66X45G algorithm carry several documentation errors. The SPB Lock Down bit's settings are reversed. The hidden password is described as 64 bytes when the register spans B63–B0, which is 64 bits. The input instructions talk about writing to the "Fast Boot Register" when they mean the Password Register. Users rely on this text to program OTP bits, so the errors can cause irreversible mistakes and need correcting.

The footnote text in this algorithm describes the Lock Register and the Password Register. The password line says "64 byte password", but the register header right above it reads B63 - B0. The example format has eight FF groups, which is eight bytes or 64 bits, so the word should be "bit". The sentence explaining the dash-separated format still names the Fast Boot Register, probably because it was copied from that register's help. The SPBLKDN bit 6 row claims 0 is "Not Enabled (Default)". The corrected text says 1 is the default and 0 enables it, which matches the active-low convention of the Password Protection Mode Lock row beside it, where 1 is the default. I'm only rewriting the string literals and not touching any logic. The SPB register counting that follows is unrelated to this.

The same "64 byte Password" wording appears in the footnotes of the Mx25U79G and Mx66UW algorithms, so I'm correcting those too for consistency. Other algorithm footnotes probably repeat the same errors and still need a look. A test could assert that the FootNotes string contains "64 bit password", refers to the Password Register in the format sentence, and lists 1 as the SPBLKDN default.